When flushing intersect results into the target index, a batch that the target refuses or fails to write is silently lost. The buffer is cleared and the rows vanish from both the index and the bit field. On success the inserted count is already updated. Rows that did not make it in should stay available as leftovers, and the count should only include rows that were actually written.

At both flush points, the one where the buffer would outgrow its fixed capacity and the one taken when emptyBufOnExit is set, the code calls index3Stream.InsertValues and adds valuesToInsert.Count to insertedRecords inside the same try. It then clears the buffer no matter what happened. If InsertValues throws, the count is skipped, but the rows are still dropped. InsertValues also returns a result that we ignore, so a refusal without an exception counts the batch as inserted. I'll capture that return value in a local flag set inside the try. After the catch, I add to insertedRecords only when the flag is true. Otherwise I mark each pending entry back in bitField at pending.Value / pseudoRowSize, so those rows show up again as leftover rows. A thrown exception leaves the flag false and takes the same path.

I'm not changing InsertValues to retry or report partial success. I'm treating its answer as all-or-nothing, which assumes a false return means none of the batch went in. That assumption is worth confirming. The division by pseudoRowSize should mirror how the values were derived from bit positions, and I still need to check that against the code that fills the buffer. A test should make the target reject a flush and assert that the rows reappear in the bit field and insertedRecords is not increased.